The worker threads that load related masters for an invoice model (supplier, employee) only catch Control_Errores. Any error raised inside the reflected master call comes back wrapped, so it escapes the worker thread unhandled. The flag is still set, but the process can go down. A failed lookup should be swallowed, and the related property should simply stay unset.

Today Obtener_Proveedor_Modelo and its employee sibling call the general data method through MethodInfo.Invoke and catch only Control_Errores. The finally block still marks g_bol_Hilos_Terminados_Modelo[0] or [1] as done. Invoke wraps anything thrown by the target in a TargetInvocationException, so the masters' own Control_Errores never matches that catch. The same goes for a failed cast or any other runtime error. The exception is unhandled on a background thread, which in .NET probably terminates the process. The filter is the wrong type, so the errors it was meant to absorb never reach it.

I could unwrap InnerException and rethrow or filter on it. But nothing on these threads has a way to report an error, and the existing intent is plainly to ignore failures. So I widen both catches to Exception and rewrite the doc comment to match. MAE_Proveedores or MAE_Empleados stays as it was on failure, and the flag is still set either way, so waiters do not hang. The accounting add-on workers for CTA_ClavesAnaliticas, CTG_Expedientes, CTP_Contratos and CTG_Conceptos have the same pattern and get the same fix, comments included. A test should make the invoked master throw and check that the thread completes, the flag becomes true and the property is left unset.